The map page always downloads its static map image from a hard-coded public Google Maps host. Deployments that cannot reach that host, or that must use a mirror or local tile server, get no map image. The map source should be set per deployment in configuration.

Today the page builds the static-map request with the full scheme and host written into the code as a literal. It then hands the request to webClient.DownloadFile, which writes the image to savePath, and Image1 points at the saved file under tempImg. The path and query stay fixed: size 400x380, sensor=false, language zh-CN, plus the zoom, maptype and location parts. Only the server part is the problem, because it cannot change without a rebuild.

I'll read the base address from an appSettings key named MapServer and prepend it to the unchanged path starting at "/maps/api/staticmap". The value therefore needs a scheme and host with no trailing slash. I also need to add that key to web.config, and probably to the test configuration, pointing at a reachable stub. If the key is missing, the lookup returns null and the URL loses its host, so DownloadFile throws. A test should confirm that the request goes to the configured server and that the downloaded file appears under tempImg.